The shared test base cannot yet drive minigames or save-and-reload flows. No minigame panel with a skip button is built. The inventory panel is not placed in front of the scenes, so a minigame's back portal at z -990 gets the wrong layering. There is also no way to quit the game and start it again over its saved files, so persistence across sessions cannot be tested.

The test base registers level builders for the ingame, inventory, hidden-object, pause and dialog panels. It does not register one for the minigame panel, and the inventory panel is created at its default z. A minigame's back portal sits at z -990, and it expects the panels to lie in front of it. So I set z = -1000 on both the inventory panel and a new minigame panel, and give the minigame panel a "button_skip" child so skip can be clicked. Giving the portal a different z would work against what the scenes expect.

For restarting, I want to copy what the host does on quit. Engine.SendMessageToAll sends "OnApplicationQuit" so anything that saves on quit writes its files. Then Engine.Reset destroys every object. Reset probably clears Engine.levelLoader, which the test builders rely on, so I save the loader first and put it back afterwards. Then ResetStatics and Start. The saved files are left as they are, so a test can check that tools, states and HO progress come back after the restart.